The RFID publisher end-to-end test only checks that SubscriberA prints a published tag read. SubscriberB gets no coverage, so it could stop receiving or printing tag-read events without any test failing. The same check is wanted for SubscriberB, so both subscriber applications are verified against the handler's published events.

Today the test starts SubscriberA.exe from the test directory and redirects its standard input and output. It collects output lines into a BlockingCollection and waits for the ready line "Application A waiting to recieve messages". Then it builds an id from a new Guid and publishes through NSBEventPublisher. The executable name and the ready message are both hard-coded. That is why SubscriberB is never run.

I want to parameterize the existing test with NUnit TestCase attributes: one argument for the program name and one for the ready text. This is better than copying the whole method for SubscriberB, because the start, publish and assert steps are identical and would drift apart. The method name changes to describe the subscriber in general. The ready text for SubscriberB, "Application waiting to recieve messages", has no "A" in it, so it is a separate argument. The misspelled "recieve" has to match each program's output exactly. SubscriberB.exe probably needs to be copied into the test directory the same way SubscriberA.exe is, and that still needs checking.